The form that cancels the stock rectifications of a given date and the form that posts customer invoices of a given date to accounting are built the same way. Each has a date picker (defaulting to today), an "Afficher" button, an action button, a header reading "au <date>" and the @date/@lendemain query parameters. All of this is copied by hand in both forms. Any fix or layout tweak has to be made twice, and the next date-based screen would copy it a third time. I want the shared behaviour defined once. Both forms must look and behave exactly as they do now.

Today Form_annule_rectifs_date derives from STATS.Form_etat_periode and calls the base with false. Its constructor then builds a top panel with a "Date" label, a DateTimePicker set to DateTime.Today, an "Afficher" button wired to Charger, and a 200-wide "Annuler les rectifications" button wired to a private Annuler. It overrides Entete to append "au" and the short date, and Parametres to return the date and the next day. Form_compta_fac_date repeats the same code, word for word. The only differences are the button's variable name (compta_button), its caption ("Comptabiliser"), its 140 width and its handler Comptabiliser.

I'll add an abstract Form_etat_date in STATS, deriving from Form_etat_periode. Its constructor takes the title, query, action caption and button width, and it keeps the panel building, Entete and Parametres. The button calls an abstract Traiter, and each form's former private handler becomes protected override void Traiter with its body unchanged. Making it abstract rather than a virtual no-op means a new subclass can't forget to give the button something to do. Passing caption and width as constructor arguments is lighter than adding more overridable members. The picker becomes protected, so a subclass that needs the selected date can still read it.

The base must keep the exact order: add the panel, then bring it and ultraGrid to the front, or the grid's docking changes. The positions, sizes and the Today default move over unchanged. Both queries use @date and @lendemain, so the shared Parametres fits them. The using directives for Drawing and Forms in the two forms may no longer be needed, but that is cosmetic. A check should open both forms and confirm the buttons and captions, that "Afficher" filters to the chosen day with the next day excluded, that the header still ends "au <date>", and that each action still reaches its own Traiter body.